The formula parser has two problems. It rejects or misreads decimal numbers like "2.5" when the machine's locale uses a comma as the decimal separator. It also treats a leading minus after a comma in a function call, as in "max(1,-2)", as subtraction instead of negation. Formulas should parse the same way on every machine, and negative arguments should work.

Number literals are collected by taking digits and dots, then passed to double.TryParse with no culture. On a locale whose decimal separator is a comma, "2.5" either fails and throws FormulaParsingException with the NumberFormatError message, or parses to a different value. The tokenizer only ever accepts '.' as the separator, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. Only digits and dots reach TryParse, so Float accepts nothing new. A string like "1.2.3" still fails and still throws.

The unary-minus pass turns Token.Subtraction into Token.NegationOperator when it comes at index 0, after an OpeningParen, or after an OperatorToken. It does not do this after an ArgumentSeparatorToken, so "f(1,-2)" ends up with a binary subtraction that has no left operand. The fix is to add the separator to that condition. Tests should pin down "2.5" parsed under a comma-decimal culture, and a negative second function argument.